The LobbyManager message handlers in this file no longer match the game event classes or the GameManager API used by the rest of the project. Several handlers still set fields and call GameManager members under their old names, so the project does not build. I want these handlers brought into line with the names the other LobbyManager partials and RootForPointGame already use. Each event must still carry the same sub-command number and payload, fire on channel 9 as it does now, and run the sequence check at the same point, so game listeners behave exactly as before.

Every handler in this file follows the same pattern. It parses an SC_CMD_GAME_MESSAGE and deserializes `body.body.privatedata` with JsonUtility into the game's proto type. It then creates the game's event object, stores the sub-command number in `messageId` and the payload in a game-specific field, and fires the event on channel 9. Some handlers call `CheckLogicSeq` first. The room-join path is different: it asks GameManager whether the game is available through `IsGameInSelfGames`, shows a box message through `StaticShowMessage` with `TipKind.enType_Box`, and walks the array returned by `GetSupportGameIds()`.

The event classes are shared across all the LobbyManager partials. The sibling partials already assign `subCmd` and readable payload names such as `changeBet`, `leave`, `gameStart`, `sendBet`, `betConfirm` and `gameStatus`. A class can only have one field for the sub-command, so this file's `messageId` assignments no longer resolve. The same applies to `sendBetConfirm` on SicboEvent and `roomBackLobby` on OglokEvent. RootForPointGame already calls `GameManager.ShowMessage` with `GameManager.MessageType`, so the old static message call and `TipKind` are gone as well. The checks here also need to move to `HasGame`, and `GetSupportGameIds()` is replaced by the `GameNames` property.

I could add forwarding properties named `messageId` on the event classes instead of touching this file, but that would leave two names for one value. Listeners switch on a single field, and a second name invites new code to read the wrong one. Renaming the assignments where they happen is simpler and keeps this file consistent with its siblings. The edits must stay purely nominal. Every numeric sub-command value stays the same: 10, 2, 8, 7, 9, 1, 8, 10, 12 and 2 for Dadu. Channel 9 stays. Each `CheckLogicSeq` call stays before `Fire`, where it is today.

There are a few details to check. `GameNames` is a property, so the loop now reads `gameIds.Length` from whatever it returns. I need to confirm it cannot return null in the room-join path, and whether it hands back a shared array or a copy, since nothing here should write to it. `MessageType` must still have an `enType_Box` member. The guard that only shows the box when `mn.bau() != mn.zt()` stays as it is, so no second box stacks over the first. For OglokEvent I need to confirm the field really is `backLobby` and not a variant name. One sibling file appears to give DominoEvent different short names, so I should make sure nothing in this file touches DominoEvent in a way that would clash.

Other code probably has to change alongside this. The event class definitions need the new field names. Every listener that currently reads `messageId` or the old payload fields needs updating. GameManager needs `HasGame`, `ShowMessage`, `MessageType` and `GameNames`. Many comments in this file still describe the number as "messageId". They do not affect behavior, but they would read better if they said subCmd.

A build is the first check. Beyond that, a test should pin down that each handler fires an event carrying the expected sub-command number and a non-null payload of the matching type. One case is Sakong game-start producing sub-command 7 with `gameStart` set. Another is Sicbo producing sub-command 2 with `betConfirm` set. The test should also confirm that the logic sequence is checked before the event reaches listeners. For the join path, a game that `HasGame` rejects should still produce the load-scene-error box under the existing guard. A game present in `GameNames` should still be found by the CompareTo loop.